The comment in the cell number parsing of LogTable says thousands groups like "1,234" are already accepted by the invariant parse. They are not: such a cell comes out as 1.234. The comment should describe what really happens, so readers are not misled about how comma cells are read.

The invariant parse uses NumberStyles.Float, and that style carries no thousands-separator flag. So "1,234" fails there. It then reaches the decimal-comma branch, which applies to any string with a comma and no point. That branch swaps the comma for a point and parses again, giving 1.234. The existing comment says the opposite: that the invariant step has already handled thousands groups. Anyone reading it would think "1,234" becomes 1234.

I am only correcting the comment, not the parsing. A single cell offers nothing to tell "1,234" as a thousands group apart from "1,234" as three decimals. Changing how such cells are read is a separate decision with its own consequences, and it should not slip in under a comment fix. The new wording should say plainly that "1,234" yields 1.234. A test should check that "1,5" parses to 1.5 and that "1,234" currently parses to 1.234. Then any later change to that behaviour has to be made on purpose and the comment updated with it.